The generated ConnectionStrings.config is wrong for some credentials. A credential with no Linq value crashes generation instead of getting a plain entry. One marked Linq TRUE gets a plain connection string as well as its entity entry, when it should only get the entity entry. Any credential whose password, user or server contains characters such as & or quotes is written into the connectionString attribute as-is, which breaks the XML. I need plain entries written only for non-Linq credentials, and their values properly escaped, so the deployed config loads and holds the right entries.

In this file, generation for both credential paths first checks whether a credential should get a plain entry. One path handles credentials without a databaseCredentialId. The other handles credentials whose id is requested. The check reads `!string.IsNullOrEmpty(linq) || linq.ToUpper() == "FALSE"`. If linq is null or empty, the first operand is false, so evaluation moves on to `linq.ToUpper()`. For a null value that throws. For an empty string it is false, so nothing is written. If linq holds anything at all, including "TRUE", the first operand is already true, so Linq credentials fall into the plain branch. That is backwards from what the branch is for. The fix is to drop the negation. Empty or missing linq then means plain, and "FALSE" also means plain. Because of short-circuiting, `ToUpper` is reached only when linq is non-empty, so the null case no longer throws.

The second problem is how the attribute value is built. Each plain entry is a string concatenation: `connectionString="` followed by either the `User Id=…;Password=…;Data Source=…` form or the result of `GetConnectionString`, then a closing quote. Nothing is escaped. A password containing `&` produces an invalid entity. One containing `"` ends the attribute early. Either way the resulting config cannot be parsed. I'll wrap the whole value in `SecurityElement.Escape`, which handles `&`, `<`, `>`, `"` and `'`. That means adding `using System.Security`. I prefer escaping the assembled value once over escaping each field separately. It covers server, user, password and catalog alike, and the literal separators ("User Id=", ";Password=", "=" and ";") contain none of the escaped characters, so they pass through unchanged.

This matters for the duplicate checks. Each check searches the accumulated text for a prefix such as `connectionString="User Id=` or `providerName="System.Data.SqlClient" connectionString="`. Those prefixes sit outside the escaped part, or contain nothing that escaping alters, so the checks still match entries written after the change. I'm leaving the branch structure and the order of Oracle SessionState versus provider entries as they are. Only the condition and the attribute value change.

The same kind of generation lives in another class that builds the string for the other flow. It needs the same escaping on its Oracle provider entry and on its short `User Id=` entry. It also compares `com` against "SessionState" with `Equals`. `com` is the company item, not a string, so that comparison is probably never true. It should compare `com.company`. The database-list reader also needs a look. It falls back to the uppercase "DATABASE" node only when `SelectNodes` returns null, which it probably never does. Checking `Count == 0` is what makes the fallback actually apply.

Edge cases: a null password or server becomes an empty string when concatenated, and escaping that is harmless. `GetConnectionString` returning null would pass null through `Escape`, which returns null, and the concatenation then yields an empty attribute as before. A Linq value in lower case, such as "false", still counts as plain because of `ToUpper`. Values other than TRUE or FALSE, such as "yes", are treated as non-plain, which matches the intent that only empty or FALSE produce plain entries.

A test should drive the connection-strings task end to end with one credential per case and then inspect the written ConnectionStrings.config. It needs an Oracle credential with password `a&b` and no Linq, expecting `pwd=a&amp;b` in the provider entry and `Password=a&amp;b` in the SessionState short form. It needs a Linq TRUE credential whose company must not appear as a plain entry. It needs credentials selected by id, both with and without Linq, plus a SQL Linq credential so the entity entry's escaping is checked. Running it across both the GENERIC folder and a named folder covers both paths.